When a photo is dropped on the ground, the world object still carries the raspberry visuals of the item it is built from. Only the photo quad should show. The ground object should display just the picture, not a stray berry.

Today the test only checks that a dropped photo's inspect output reports the photo as shown, with the expected scale, the VM_PhotoInstance material and the 600x800 texture. That passes even when the dropped object still has the base raspberry model. The photo item is probably cloned from a raspberry prefab, and the ground object keeps the original raspberry renderer or child next to the photo quad. So the check needs a negative assertion as well as the positive one.

I plan to hide or strip the inherited raspberry visuals when the photo ground object is set up. I prefer this to swapping in a whole new prefab, so the drop, pickup and physics behaviour stay the same. I still need to check the other code to see exactly where that setup happens.

In the test I keep the inspect result in a local. I assert the existing "Photo: shown…" line and also that "Raspberry" does not appear anywhere in the output. This pins down that nothing from the base item stays visible on the ground.